Ad SDK callbacks that reach the main-thread dispatcher from background threads can corrupt its pending-action queue or lose actions, because nothing coordinates enqueueing with the per-frame drain. Work handed to the main thread should always run there intact and exactly once.

Right now executeOnMainThread enqueues straight into executeOnMainThreadQueue, and Update drains it each frame with Count and Dequeue and no synchronization. The queue type is probably a plain Queue<Action>, which isn't thread-safe. SDK callbacks call executeOnMainThread from other threads, so an Enqueue can overlap a Dequeue on the main thread and leave the queue's internal state inconsistent, losing or duplicating an action. I'll lock on the queue object itself in both places.

In Update, I only hold the lock around the Dequeue and invoke the action after releasing it. That matters because running it outside the lock stops slow actions from blocking other threads. The Count check stays outside the lock. That's acceptable because only this main-thread loop removes entries, so a nonzero count can't drop to zero before the Dequeue. Actions queued while the loop runs still run in the same frame. A test should enqueue many actions from several threads while Update runs and confirm every action runs exactly once on the main thread.